Several user endpoints in the users API answer callers who are not signed in: the user list, single user lookup, the active switch and restore. They should require sign-in like the rest of the API. The user list also omits when each account was created and last updated, which the admin screen needs. Editing a user's email leaves the login name on the old address. A role change to a role that does not exist can leave the user without any role. Failed requests return a whole serialized exception instead of a readable message.

Right now GetUsers, GetUser, Switch and Restore carry no authorization attribute, so anyone can call them. Other user actions and the auth controller already expect a signed-in caller, and the roles controller is getting the same requirement at class level. I will mark just these four actions with Authorize instead of the whole controller. Other actions here probably have their own rules, and the recovery or sign-up flow likely has to stay open, so a class-level attribute needs a closer look before I use it. In the list projection I will add CreatedAt and UpdatedAt from the user entity into GetUserResponse. That type probably needs the two properties if it lacks them.

In the update action the code sets Email and NormalizedUserName from the new email, but never UserName. So the username and its normalized form drift apart, and sign-in by the new email can fail. Setting UserName to the email keeps them together. The role swap calls RemoveFromRoleAsync before AddToRoleAsync. If the new role name does not exist, AddToRoleAsync probably throws after the old role is already removed. The catch turns that into a 400, but the user is left with no role. Calling AddToRoleAsync first means a bad role name fails before anything is taken away. Neither result is checked, so a non-throwing failure would still go unnoticed. That is worth a follow-up.

Each catch block currently returns BadRequest(ex). That serializes the whole exception object, which is noisy and can fail to serialize. I will return ex.Message here, in the logged catch lower in the file, and in the auth and roles controllers for consistency.

Tests should pin down a few things. A PUT with a role name like "Nadie" must return BadRequest, and a later valid PUT to "Operador" must still succeed, so the user is still intact. The list must include the new timestamps. The roles tests now need to sign in first because of the new requirement. Any test that hits these user endpoints without a session should expect Unauthorized.